An indicator settings screen needs each parameter of an indicator pack for a given period as one complete record. That record holds the caption, the current value (the default when the period has none), the default value, the allowed min/max, and whether it is shown. Today callers have to stitch several separate per-pack lists together by index themselves. A single call should return these records, and an unknown pack key should give an empty result.

The class already exposes separate lists per pack through DefualtParamterDic. GetParamList gives a period's values, and the pack's entry has GetDefaultParam, GetDefaultShow, GetDefaultLeftParamName and ParamMinMaxList. A UI has to zip these by position itself. The lists need not line up in length: a period may have fewer values than there are captions, and ParamMinMaxList may be null or short. So I build one IndicatorParamsInfo per caption from GetDefaultLeftParamName and guard every index. The value falls back to the default, then to 0. Min and Max fall back to 0. IsShow is true only when the show entry is exactly 1. I also fill _defaultParamValue and _defaultIsShow, probably so a reset can restore them, though I still need to confirm that IndicatorParamsInfo lets those be set here. An unknown key returns an empty list rather than throwing, which matches the neighbouring methods.

Tests should cover several cases: a pack whose period values are shorter than its captions, so the tail takes the defaults; a null ParamMinMaxList, giving 0/0; a show value other than 1, which should not show; and an unknown key, which should give an empty list.